The encyclopedia (zukan) screen hard-codes twelve month entries instead of following the month data it displays. If that data changes size, the screen and the data fall out of step. The screen should follow the data, and redundant casts in its completion calculation should be tidied.

ZukanCreate always runs its loop twelve times, adds a child from listObj to gridObj for each month, names it with a two-digit index and configures its ZukanChildSet. The count is a bare 12 even though monthList holds the months. If monthList ever differs in length, an entry probably fails on an out-of-range index or a month goes missing. Bounding the loop by monthList.Length keeps the grid and the data in step. The scenario manager's month wrap gets the same treatment against monthText.Length, so the month count follows the data in both places.

In the completion figure I want to drop the float cast on goodEvent. That is only a cleanup if zukanMax is already a floating-point type, so I still need to check how it is declared. If it turns out to be an int, I keep the cast, or else a partly finished collection would show 0 until it is complete. The guard for a goodEvent of zero stays as it is. A test should check two things: the grid has exactly monthList.Length children, and a partial collection gives a fractional compText that is not zero.